Several task and receiver files in the PfrLetters, Letter, Fss and Fns534Submission areas carry stale using directives for namespaces they no longer reference. This leaves IDE and analyzer warnings and suggests dependencies that do not exist. The unused imports should go, with no change in behavior.

This file in the PfrLetters tasks namespace imports TelnoVik.Common.Extensions and TelnoVik.GARLENOR.LandaNex.Core.Tasks.UpdateAccountConfiguration. As far as I can tell, nothing in the file uses a type or extension method from either namespace. They probably stayed behind after earlier refactoring moved that code elsewhere. Sibling files in PfrLetters and Letter carry the same leftovers, along with RequestFactories and Service.Documents imports. So I am sweeping the tasks and receivers together rather than fixing one file. I am not suppressing the warning or adding aliases. Removing the directives is the minimal fix.

The risk is extension methods. If anything here calls an extension from TelnoVik.Common.Extensions, dropping the import breaks compilation or, worse, resolves the call to a different overload. So I need to confirm each removal with a full build and by checking that no call binds differently. Behavior does not change, so no new test is needed. The existing tests should simply keep passing.